The guild festival battle screen opens and polls for news in the player-run tests, but nothing checks that choosing a front heal from the battle's commands actually reaches the server. I want coverage confirming that a heal command is sent, so regressions in the battle command flow get caught.

The existing GvgBattleTests case navigates from the guild menu into the festival, taps the battle button, and asserts that the GvgBattle level loads, the enemy guild name text appears, and the update-data GET is logged. It stops there, so the command path is never exercised. I want a second fact that follows the same tap-and-wait sequence, then taps e_healBT and e_commandBT. It should assert that a POST to /api/guildbattle/battle/attack/execute/ returns 200. Heal apparently goes through the same execute endpoint as attacks, so that request is the observable signal.

I'm keeping this as a separate fact rather than extending the first one, so a failure points at the command flow and not at screen loading. I'm reusing the class's "gvgbattle" run and its `lines` log, and updating the class comment to mention the heal. The wait counts after the taps are a guess at what the menu needs to settle and may need tuning.